The account creation add page does not compile because its task-dispatch loop compares `FnName` through a method that the VisualBasic `Strings` helper does not provide. I want it to build again with the same behaviour. A null or empty `FnName` must still route each task to `FnExeCuteServerTasks`.

The loop over `Arr1` uses `FnName` to choose between two paths. A non-empty name builds a script call for each task, such as `FnExecuteTasks('A');FnExecuteTasks('B');`. An empty name hands each task to `FnExeCuteServerTasks`. The test calls `Strings.Compare(FnName, "", CompareMethod.Binary)`, but `Microsoft.VisualBasic.Strings` has no `Compare` member. Its binary comparison function is `StrComp`, so this call is what fails the build.

I could rewrite the check with `string.IsNullOrEmpty` or `String.Compare`. The smallest fix that keeps behaviour is to call `StrComp` with the same arguments. `StrComp` treats a null string as empty, which gives exactly the null-equals-empty routing the nearby comment describes. I am also updating that comment so it names the right method. Other files probably have the same mistake and need a look. A test should check that a null `FnName` and an empty `FnName` both take the server-task path, and that "FnExecuteTasks" with "A|B" produces the two-call script.